The class that unpacks the greeting audio clips and hands out their folder path and file names is called CreateWallpaperResource, although it has nothing to do with wallpapers. One of its clip-name members is also spelled morning_3, while every sibling is capitalised (Morning_1, Morning_2, Morning_4, Night_3 and so on). Anyone reading the playback code, the extractor or the tests is misled by the class name and trips over the odd casing. The class should carry a name that says it handles audio resources, and the third morning clip should follow the same casing as the others.

Today every caller goes through CreateWallpaperResource. The extractor calls its TellPath() for the destination folder, and the playback methods build a file URI from Solid_TellPath(), a backslash and a clip constant. The tests call CreateResourceDirectory() and check the written clips. The name suggests image handling, but everything it serves is a greeting sound. The constant morning_3 breaks the capitalised pattern that the other nine clip names share, so it reads like a typo at every use site.

I want a plain rename: the class becomes CreateAudioResource and morning_3 becomes Morning_3, with no behaviour change. I could add a new audio-named class and keep the old one as a forwarding shim, but that leaves two names for one thing. The project is an application, not a library, so as far as I know no outside callers need the old name kept. A clean rename across the codebase is simpler. Only the identifiers change, not the string values they hold, so the files on disk keep their names. Clips already extracted on a user's machine are still found.

Several files have to change. The extractor's ExtractAll_DefaultResources needs updating, along with the two playback classes that switch on an index for morning, afternoon, evening and night. The header comments that mention CreateWallpaperResource.TellPath() or Solid_TellPath() need the new name, and so does the inline comment that says index 2 picks morning_3. The class declaration itself and any other references, for example in the Settings window, need the same treatment. The compiler will catch any reference I miss, which is the main comfort of a rename like this. Stale comments it will not catch, so I will search the text as well.

The tests should keep the same coverage under the new names. One test clears the audio folder, calls CreateResourceDirectory(), and expects exactly 10 files, each matching its embedded resource, with Morning_3 now checked under its corrected name. The other deletes Night_3, runs the creator again, and expects the clip to be rewritten. I will also fix the test file's header comment so it names the audio class.